Saving the object list can fail in two cases. It fails when the XML document already holds a root element that does not belong to the current tree. It also fails when the file name has no directory part, as with a bare file name. Saving should succeed in both cases.

Today, when TreeTistNode is null or belongs to another document, the code appends a fresh "ObjectList" element to the document. An XmlDocument allows only one document element. If the document already has a root, for example one left over from an earlier load, AppendChild throws and the refresh never completes. I drop the existing DocumentElement before appending the new root, so the document always ends up with exactly one root. I keep the existing ownership check as it is, because the comment explains why a tree from another document must not be reused. I only remove the old root inside that branch, so a document whose root is already the current tree is left alone.

In the save method, Path.GetDirectoryName returns an empty string for a bare file name. Passing that to Directory.Exists returns false, and Directory.CreateDirectory then throws on the empty path. I skip directory creation when the path is null or empty, and the file is saved relative to the working directory.

Tests should cover saving under a bare file name. They should also cover a refresh against a document that already has a root element, checking that afterwards the document has a single "ObjectList" root.